The staff adjustment list still opens its edit window through the old StaffAdjustmentDetailForm reference, unlike the other screens now pointing at their renamed edit forms. Double-clicking a row or choosing Edit should open the current staff adjustment edit form, one at a time.

Today both entry points in StaffAdjustmentForm check StaffAdjustmentDetailForm.Visible and then call StaffAdjustmentDetailForm.Show(Me). The grid double-click first requires e.RowIndex >= 0 and reads the document number from cell 4. The Edit menu item uses tempSelId. In both cases SessionState.DocumentNumber is set before Show. The other list screens (holiday, staff payment, quick sale, the preview callers) are being moved to their renamed forms. This screen should open StaffAdjustmentEditForm the same way, so the old reference probably needs to go, and the whole form has to switch at once.

I only swap the form reference in the visibility check and in the Show call. I keep the row guard, the cell-4 read, the use of tempSelId, ownership by Me, and the order of setting DocumentNumber before Show, because the edit form still finds its row through SessionState.DocumentNumber. Mixing old and new names would break the "skip while visible" guard. A test should confirm that a double-click on a header cell does nothing, that a second open is skipped while the form is visible, and that the edit form loads the document whose number was set.